Inside the TimePickerEx control, every reference to the selector mode constants is spelled out with the full namespace and class prefix, for example Extended.TimePickerEx.SELECTOR_HORAS. This happens even though the code is already inside that class. The prefixes make the switch statements and conditions noisy and harder to read. They also tie the code to the current namespace and class name, so renaming either one would mean touching dozens of lines. The selector code should refer to these constants by their plain names. Behaviour of the control must stay exactly the same.

Right now the control tracks which part of the time the popup selector is editing in the field _estadoSelector. That field is compared against or assigned from the constants SELECTOR_NONE, SELECTOR_HORAS, SELECTOR_MINUTOS and SELECTOR_SEGUNDOS. Each of these uses is fully qualified as Extended.TimePickerEx.X. Those uses appear in the constructor's initialisation, in the switch inside MostrarSelector that sets the trackbar Maximum, label text and TickFrequency, and in the check that adds the panel to the top-level control. They also appear in OcultarSelector, in the two switches that keep the trackbar and the hour, minute and second fields in sync, and in the focus handler that calls MostrarSelector for the matching text box.

The qualification is not needed, because these members are declared on the class whose methods use them. Unqualified lookup inside a class body already finds its own members, constants included. The only cost today is readability and coupling. If the namespace Extended or the class TimePickerEx were ever renamed, every one of these lines would break or need editing. Nothing in the rest of this class's logic depends on the long form.

I'm dropping the prefix entirely rather than writing TimePickerEx.SELECTOR_X. The class-name form would still repeat information the compiler already has, and would still break on a class rename. A using-alias or a separate enum would also address the clutter. But converting these constants to an enum would change the type of _estadoSelector and of MostrarSelector's modo parameter. Those may be public or used elsewhere, so that is a larger change than this cleanup calls for. Plain names keep the types and signatures exactly as they are.

One thing I need to check is that nothing else in scope shares these names. A local variable or parameter called SELECTOR_HORAS or similar would shadow the class constant and silently change meaning. A clash like that would probably show up as a compile error in case labels, since those need constants, but a plain comparison could still bind to the wrong symbol. The surrounding methods use names like modo, valor, pto and sender, so I don't expect a clash, but I'll search the class and its base types to be sure. The switch case labels require compile-time constants. They already compile qualified, so the same members unqualified stay valid as long as they are const.

No other code has to change. External callers that pass Extended.TimePickerEx.SELECTOR_HORAS into MostrarSelector keep working, because the constants themselves are untouched. I'll still go through the class to catch any qualified use I missed, so the style is consistent throughout.

Since this is a pure rename of references, a test should pin down that behaviour is unchanged. Focusing each of the hour, minute and second boxes should open the selector with Maximum 23, 59 and 59 respectively. Moving the trackbar should update the matching field and its two-digit text. Calling OcultarSelector when the selector is not in use should remove the panel and reset the state to SELECTOR_NONE. A clean build is the main check. Beyond that, these interaction tests confirm each constant still resolves to the same value.